Several names around the rally-end and match-result flow in GameController are misspelled or misleading, and that makes the code harder to read and search. "Raly" is used for "Rally" in the tutorial and bonus rally-end handlers. The match-won animator accessor on PlayEffect is spelled "GetMatchWonBay". A local that holds the CPU opponent's numeric id is called opponentName. The tutorial step's out flag is named UserServe, although it is not about serving. There is also a region called "DimondRing". I want these names corrected, with no change to gameplay, history logging or effects.

In GameController, the rally-end switch sends Tutorial to TutorialRalyEnd and BonusMode to BonusStageRalyEnd, while the game branch already uses GameRallyEnd. So the spelling is inconsistent inside one switch. Anyone grepping for "Rally" misses two of the three handlers. Both handlers are private, so the rename touches only their declarations and the two call sites in that switch. I should still search the project for any reflective or string-based reference before I rename them.

TutorialRalyEnd declares a bool UserServe and passes it as the out argument of tutorialManager.TutorialCount. The comment just below explains that the serve tutorial decides who serves, which is separate from this flag. The flag probably reports whether the tutorial step is cleared, so I plan to call it clear. I need to confirm that against TutorialCount's out parameter in the tutorial manager before I commit to the name. Renaming the local changes nothing about how nextServeIsPlayer1 is chosen, and ServeSet(nextServeIsPlayer1, false) is still called the same way.

The match-won coroutine waits on playEffect.GetMatchWonBay. That property is public on PlayEffect and returns the matchWonBy animator, so the rename has to cover both files together: the property becomes GetMatchWonBy and this WaitForAnimation call follows it. I considered leaving an obsolete alias under the old name, but I would rather rename cleanly. Any other callers should be searched for and updated, and the compiler will catch any I miss. Unity serialization is not a concern, because this is a C# property and not a serialized field.

In SendHistory, opponentName is an int and gets player2.cpuId. It is then passed to SaveData.GetFreeBattleMedal and to JALNEDOR.GameHistory.InsertBattleFree. Calling it opponentId matches what it holds. The medal clamp from 0 to 3, the coin difference, the seller string and the arguments to InsertBattleFree stay the same in order and value. The DimondRing region label becomes DiamondRing, which matches the DiamondRing type and DiamondRingIns already nearby.

There is no new behaviour here, so a test mostly needs to show that nothing has shifted. The project has to compile, which proves every reference to GetMatchWonBy was updated. A tutorial rally should still advance the tutorial count and give the serve as before. A bonus-mode rally should still end on the maxPlayTime boundary. A free battle should still log the same opponent id and medal delta to history. The match-won animation should still play in full before result.ResultSet runs.